In the refills list, paging quickly can show the wrong page. If an earlier page's request finishes after a later one, its rows overwrite the newer page. The loading ring can also switch off while the newest request is still running. The grid should always show the most recently requested page, and the ring should stay active until that request settles.

Right now GetRefillsBg turns the progress ring on, then starts GetRefills on a pool thread and discards the task. The finally block marshals back through CheckAndInvokeAsync to hide the ring and show RefillsGrid. GetRefills clears the list, awaits the API call for ViewModel.PageNumber, and then fills the list from the response. Nothing ties a response to the load that asked for it. With two loads in flight, whichever finishes last writes the rows, even if it is the older page. The older load's finally block also stops the ring while the newer load is still pending.

I plan to tag each load with an incrementing counter field. I capture its value before starting the task and pass it into GetRefills. After the await, a stale load returns without touching the list. Its finally callback also does nothing when a newer load exists, so only the latest load hides the ring. The increment and the ring-callback comparison both happen on the UI thread. The post-await check in GetRefills runs on whatever thread the await resumes on, so the counter is read there without a lock. It is a plain int, and at worst that check reads a stale value for one in-flight load. A cancellation token would also work, but it would need RefillsApi.GetRefills to accept one, and that still needs a look. A test should start two loads, complete the first one last, and then check that the grid shows the second page and that the ring stays on until the second load finishes.